With lateral basket posts on the top fence and pare-ballon mode on, the raised posts are placed as if the baskets were not there, so the net gaps come out wrong. The baskets, at 7 and 21 m, should anchor the gaps, and only the posts the net needs should be raised.

Right now the post selection keeps only posts with p.indice > 0. A lateral basket post keeps poteau.indice at -1, since its cell and line live on its poteaBasket, so it is dropped before the anchor step ever sees it. The anchor test also reads the post's own palissadeFronton, and the frame height lookup passes p.indice to getHauteurPrecNextGrille. I could give the lateral post a real poteau.indice, but the code already treats -1 as "never placed", so changing that value could affect other code that relies on it. Instead I read the cell and fence through the attached poteaBasket when bBasket is set, and fall back to the post's own fields otherwise.

I also base position on that resolved indice, as (indice − 1) / 4 m, instead of GetPositionInMeters, so that sorting and gap sizes use the same grid. The test turns on basket left 1, basket right 2, pare-ballon and height PB02. It then checks that the non-basket raised posts on PalissadeHaut are indices 5, 41, 57, 73 and 109, which are 1, 10, 14, 18 and 27 m. That keeps every gap at 6.2 m or less.